Across the Belvero sources, types are referred to by fully qualified names even where their namespace is already in scope, for example `System.Threading.Thread` alongside plain `Thread`. This inconsistency adds noise. Calls should use the short names, and unused task locals should go, so the code reads uniformly. Behaviour must not change.

This file already calls `Thread` and `CancellationTokenRegistration` by their short names in places. That probably means `System.Threading` is imported, yet two spots still spell out `System.Threading.Thread`. The first is the `Thread.Sleep(TimeSpan.FromMilliseconds(100))` polling loop, which waits up to 5 seconds for `_Tasks` to complete. The second is the `_CtsScan.Token.Register(...CurrentThread.Abort)` registration. I will shorten both to `Thread`. I am not touching the abort-on-cancel approach itself, because that would be a behavioural change and falls outside this cleanup.

The same cleanup runs through the other files. The updater uses `Thread.CurrentThread.Abort` and drops the unused `Task ts` locals. The windows use `Rect`, `SystemParameters`, `MessageBox` and `KeyboardParams`. In each place I need to confirm that the using directive is present and that no name becomes ambiguous. For example, `MessageBox` must not clash with a WinForms import, and `Rect` must not collide with another `Rect` type. If there is any clash, the build fails. No new tests are needed. A clean compile and the existing behaviour are the check.